A grenade blast pushes a vehicle once for every one of its colliders that falls inside the blast radius. Vehicles built from many parts get thrown much harder than intended. Each vehicle body should get the blast impulse once, however many of its parts are in range.

The explosion loop walks every collider in hitcolliders. For each collider that has an attachedRigidbody, it takes the root's Rigidbody and applies a force scaled by a quarter of that body's mass. A vehicle is one root Rigidbody with many part colliders, so a blast near it adds the impulse once per part. The total push then depends on how many blocks are in range, not on distance alone.

I'll track the bodies already pushed in a HashSet<Rigidbody> and use the bool that Add returns in the existing condition. The first collider of a root applies the force, and later ones skip it. Deduplicating in the loop keeps the current collider query and the force code as they are. The key is col.transform.root.GetComponent<Rigidbody>(), which is the same body the force goes to. The test should check that a parked vehicle's velocity matches one push at its distance.